The system agent test suite polls for asynchronous conditions in several places, and each test class does it its own way. One class has a private deadline-based helper. Another counts up to 100 iterations with 20 ms sleeps. A third has an inline loop of 50 ms sleeps. The broker's status-waiting methods run their own clock loops. These differ in timeout semantics and in whether they check the condition one last time. I want a single shared polling routine that all these tests use, so that waits behave consistently and are easier to read and maintain.

In this test class, a private static waitFor takes a condition and a number of seconds. It polls every 50 ms until a DateTime.Now deadline and then checks the condition once more after the deadline. The cancellation test and the resource/service replacement test rely on it, with timeouts of 20, 5 and 15 seconds. Other test files have their own versions. One of them polls at most 100 times with a 20 ms sleep and returns nothing, so its callers never learn whether the wait succeeded. Another has an inline loop on recorder.ids.Count. TestBroker's two waitForStatus overloads each build their own deadline loop, and the condition-taking overload carries awkward arithmetic that passes the remaining seconds down to the single-message overload.

The version here is the best of these: deadline-based, bool-returning, with a final check. I'll move it to TestBroker as a public static waitFor. TestBroker is already the shared fixture every one of these test classes touches, so there's no need for a new utility type. In this file I'll delete the private copy and call TestBroker.waitFor at each existing site with the same conditions and timeouts. The assertions stay exactly as they are.

TestBroker's own waitForStatus methods should also run through waitFor. The plain overload captures the BasicGetResult in a local inside the lambda. The condition overload decodes each message it pulls and keeps the last decoded status, returning it only when waitFor reports success and returning null otherwise. One edge case needs care: the final post-deadline check in waitFor does one more BasicGet. That is fine for tests, but a message consumed on that last check is returned only if it satisfies the condition. Where a test loses a count-limited or void helper, I need to pick explicit seconds. For the status-propagation test, 2 seconds roughly matches the old 100×20 ms budget. For the recorder wait, 5 seconds matches the old 100×50 ms. That test also changes its condition from "fewer than 2" to "equals 2", which is equivalent for a list that only grows, and the Assert.Equal that follows still catches any surplus.

Nothing new needs a test of its own. The existing tests should pass unchanged, and they should fail with the same assertions when the awaited condition never comes true within the given timeout.